When a user picks "原始音质" (keep original audio quality) as the bitrate, the converter still tries to pass that text to ffmpeg as a bitrate. The conversion then fails or misbehaves. Choosing original quality should leave the bitrate untouched, and only real numeric choices should set one.

The bitrate branch in this argument builder runs whenever `MediaFormatItem.BitRate` is non-empty, or whenever it equals "原始音质". The second test is pointless, because that string is already non-empty and so passes the first test. The effect is that selecting original quality still drops into the block that builds a bitrate argument. The comment says BitRate holds a number of kilobits, turning "128" into "-b:a 128k ", so the Chinese label would become an invalid value like "-b:a 原始音质k". The intent was clearly to exclude that label, and the `||` with a non-negated Equals got it backwards.

The fix is to require the value to be non-empty and also not equal to "原始音质". Then an empty value or the original-quality option emits no bitrate argument, and ffmpeg falls back to its own default bitrate. The amr sub-branch and every other numeric path behave as before. A test should check that "原始音质" and an empty string add no bitrate argument, and that "128" still produces "-b:a 128k". I should also probably look for other places that compare against this label.